The printing renderer and the document helpers are littered with casts that do nothing: values cast to the type they already have, a decimal cast to IFormattable, a page root cast to PageEntity, and objects routed through object before a type check. They clutter hot rendering paths such as justified text, column summaries and table row breaks. They also raise redundant-cast warnings and make readers wonder whether a real conversion is happening. Please remove them across the printing code so that it reads plainly. Rendered and printed output must stay exactly the same.

The renderer casts in places where the compiler already knows the type. In the justified-text path, the canvas is boxed to object before the GdiGraphicsCanvas type test. The result of that test only picks which space string gets measured. In the summary-row code, a decimal parsed by decimal.TryParse is cast to IFormattable before it goes to FormatMask.GetFormattedValue. In the table code, the print-mode binder block casts table.Root to PageEntity, and three row-break lookups each write ((PageEntity)table.Root).uniquePageIDSetWhilstPrinting. Those lookups are the LastOrDefault search over RowBreaks and the construction of TableRowBreakInformation.

None of these casts change behaviour, as far as I can tell. The `is` check yields the same answer whether or not the value is first boxed to object. decimal implements IFormattable, so the assignment is an implicit boxing conversion, and the explicit cast adds nothing. For the root, the code reads uniquePageIDSetWhilstPrinting straight off the result. So Root is probably already declared as PageEntity, and the downcast is an identity conversion that can never throw. I want to confirm Root's declared type before I drop it. If it were Entity, the cast would be a real runtime check, and removing it would not compile, so the compiler backs me up there. The same holds for `var rPage`: its inferred type becomes Root's declared type, and the later field access only compiles if that type exposes the member.

I am not adding any helper, such as a typed accessor for the page id. The repeated expression stays inline in each lambda, and only the cast goes. That keeps each edit trivially reviewable as a pure no-op. I also leave the two space-string literals in the canvas conditional exactly as they are, since this work is about casts and not about which character is measured.

The same pattern shows up outside the renderer, so I am fixing it there too. Calling Add on a PageEntity does not need an Entity cast. A foreach variable already typed Entity does not need recasting. In the generic entity collector, the detour through object before the cast to T can go, provided T's constraint permits the direct conversion; the compiler will tell me if it does not. Any remaining redundant-cast warnings elsewhere should be cleared in the same sweep.

Verification means a clean build with the redundant-cast warnings gone, plus output comparisons. The checks should cover justified text on both a GDI canvas and a non-GDI canvas, a summary column with a numeric FormatMask, and a multi-page table whose rows break across pages. Those breaks must still match on the same page ids and resume at the same incomplete columns.